The menu and dialogue tests each carry their own way of driving the game to the main menu, answering prompts, moving a menu choice and pressing buttons. This suite keeps a private set of pad helpers that largely copies what the shared test harness already offers, and another suite repeats the intro steps line by line. Walking the intro, confirming a line, answering with B or moving the stick should each live in one place in the harness, so all suites drive the game the same way and a fix to input timing helps every test.

Today this test class defines its own helpers. `until` waits on a condition with a named reason and a frame limit that defaults to 1500. `counter` maps a button or stick direction to the matching `run.Controller` read. `press` waits for the game to take input, holds the button until the controller reads it as 1, then lets go until it reads 0. `flick` does the same with the left stick, and `confirm`, `toMainMenu` and `startPlaying` are built on top. The shared `GameRun` already has `Until`, `Press`, `Flick`, `Wait`, `Confirm` and `StartPlaying`, and its `StartPlaying` repeats the same intro sequence. Another suite's `chooseSecondEntry` spells out that sequence a third time and then calls `run.Flick` directly.

The cause is that the harness lacks three things the tests keep needing: pressing any button once the dialogue has stopped talking, moving a menu choice once it takes input, and stopping at the main menu instead of going all the way into play. Without them, each suite rebuilds these. I would rather add them to `GameRun` than move this file's helpers over unchanged. This file's `press` and `flick` carry their own pressed/released handshake, while the harness already has `Press` and `Flick`. Keeping two versions of the same handshake is the drift I want to end.

So I add `Answer(Buttons)` to `GameRun`. It waits for `talkingCounter` to be 0 and then calls `Press`, and `Confirm` becomes `Answer(Buttons.A)`. `Choose(Vector2)` waits the same way and then calls `Flick`. `ToMainMenu` runs the intro and finishes by waiting for `talkingIdx_hero` to be 0 and `talkingCounter` to be 0, and `StartPlaying` becomes `ToMainMenu` followed by two confirms. In this file, `toMainMenu`, `flick`, `confirm`, `press(run, Buttons.B)` and `startPlaying` map onto these one to one. The two banner presses in `quitInTrial` used a takes-input check that always returned true, so they become plain `run.Press`. Every `until` in the scenarios becomes `run.Until` with the same frame limits. `chooseSecondEntry` in the other suite collapses to `ToMainMenu` plus `Choose` with the down vector.

There are edge cases to check. The old `press` and `flick` also waited until the controller read the input as released before pressing, and they held it until the game had read it. Whether the harness `Press` and `Flick` do the same still needs a look. If they hold for a fixed count of frames, a slow machine could miss presses in the long options loop, which flicks left ten times. The intro waits in `toMainMenu` allowed 6000 frames because the fade runs in Draw, and I need to confirm that the default limit on `Until` is enough for that. The named reasons in the timeout messages also go away. If that makes failures hard to read, `Until` could take a description later.

Nothing about what the tests assert changes. The expected dialogue indices, selection indices, volume steps, toggle flags and exit checks all stay as they are. The `volume`, `place` and `field` helpers stay local, and so do the direction vectors. Only the way input reaches the game moves.

As for proof, the existing scenarios are the test. Rules pages 11 to 16 with B returning from the end and from a middle page, how-to-play, the options steps and clamps, quitting in both modes, game over, the arena boundary, unplugging the pad, and the item box after ten kills should all still pass through the shared helpers. `chooseSecondEntry` should still land on selection 1, which shows that `ToMainMenu` stops exactly at the first menu with the dialogue idle.